The gateway client's service proxy still names the server's contract types for the faults that Upload, Download, Claim and Remove can return: authentication, data-source and request faults. Every other type in the proxy is the client's own, so this is the only thing holding the client to the server's contracts. The client should build and run without that dependency and should still recognise these three faults, with their details, when the gateway sends them. Existing wire behaviour, including fault names, actions and namespaces, must stay as it is, so clients keep working with the deployed service.

The service interface in the GalreTia.Gateway.Client.XRef namespace declares four operations that can fail with typed faults: Upload, Download, Claim and Remove. Each carries three FaultContractAttribute entries, and all of them take their detail type from GalreTia.Gateway.Contracts. The rest of the proxy, for example the Message parameter of Upload, already uses types in the XRef namespace. The fault declarations are the odd ones out. Because of them, the client still has to reference the contracts code just to compile the attributes.

What I want is for each fault declaration to point at the client-side type of the same name in GalreTia.Gateway.Client.XRef: AuthenticationFault, DataSourceFault and RequestFault. I still need to confirm that these three classes exist there as data contracts. Their contract name and namespace have to match what the service emits, which is the type name under the datacontract namespace that ends in GalreTia.Gateway.Contracts. If they are missing, or their data contract attributes differ, the detail won't deserialise.

I could instead keep sharing the types, by regenerating the proxy so it reuses types from referenced assemblies. That would keep the dependency I am trying to drop. The generated proxy already carries its own copies of the other contracts, so pointing the fault attributes at local types fits the rest of the file. It also lets me remove the now-unused using of GalreTia.Gateway.Contracts elsewhere in the client.

On the wire, nothing should move. In every attribute I keep the Action strings, the Name values and the Namespace string exactly as they are. Only the typeof argument changes. WCF matches a fault by action and by the detail element's name and namespace, not by the CLR type's home. A server that throws FaultException of its own AuthenticationFault should therefore still map to the client's AuthenticationFault. The attribute order on Remove differs from the other three (RequestFault comes first), but that order has no effect and I leave it alone.

The real risk is in callers. Any client code that catches FaultException of GalreTia.Gateway.Contracts.AuthenticationFault, or of the other two, will stop matching and let the fault fall through to a generic handler. I have to search the client for such catch blocks and for any reads of the fault details, and switch them to the XRef types. The members those handlers read must also exist with the same names on the local classes. The async and task-based variants of these operations, next to the synchronous ones in the interface, need a look too, in case they carry their own fault declarations.

A test should call each of the four operations against a service, or a fake channel, that raises each of the three faults. It should check that the client catches FaultException with the XRef detail type and that the detail's data members arrive populated rather than null or default. That proves both the type mapping and the name and namespace match. Separately, the client project should build with no reference to the contracts assembly, which confirms the dependency is really gone.